Sending an empty payload over a websocket, such as an empty text message or a zero-length binary message, currently puts nothing on the wire, so the peer never receives the message. Empty messages should be delivered as a single empty frame, from both the async and sync send paths.

Both send routines, the async one and SendWebsocketData, split octets into chunks of at most 65536 bytes inside a loop guarded by while (length > 0). When octets.Length is zero the loop body never runs, so no frame is built and nothing reaches the stream. The empty message just disappears. I want the body to run at least once, so switching both loops to do/while with the same length > 0 condition is the smallest fix. On the first pass size becomes Math.Min(0, 65536), which is 0. One frame then goes out with the original opcode and the final flag. Non-empty payloads keep the same chunking as today. Special-casing zero length before the loop would duplicate the frame-building code, so I'd rather not.

What I still need to check is that the frame construction handles a zero-length slice, meaning the payload copy from offset with size 0 works and WebsocketFrameSerializer emits a valid zero-length frame, masked or not. Tests should cover three cases. An empty text send should produce exactly one final frame with the text opcode and empty payload. A payload of exactly 65536 bytes should still produce one frame. A payload of 65537 bytes should produce two frames, and the second one should be a continuation.